Removing Brep constraints from a selection does not fully clean up. The command removes the constraint attributes from the selected faces, edges and vertices, but it looks for the tangency-override attributes under ids that do not match what the rest of the code attaches. Overrides can therefore stay behind on geometry the user thought was unconstrained. The multi-surface vertex constraint lookup also refers to an id name that needs to line up with the attribute class. After the command runs, no constraint or tangency override should remain on the selection, and undo should still restore everything.

Today TopoRemoveBrepConstraints builds a pair of remove-attribute PMOs per element kind. For faces, edges and vertices, one PMO removes the constraint and a second removes the override, each with its own undo record. The override PMOs are keyed on three per-kind ids: BrepConstraintFaceOverRideAttribute, BrepConstraintEdgeOverRideAttribute and BrepConstraintVertexOverRideAttribute. A separate pass collects selected vertices that carry a MultiSurfacesConstraintAttribute and removes that attribute with its own PMO. That PMO is created even when the list is empty, so it is never null after Execute.

The trouble is the override key. The code that writes overrides, such as the thickening path, attaches a BrepTangencyOverrideAttribute to faces, edges and radial edges, and it finds it again by a single id. One override type serves all three element kinds. The per-kind ids this command uses probably no longer match that attribute, so the removal PMOs find nothing and the overrides survive. The fix is to give all three override PMOs the one id that the BrepTangencyOverrideAttribute constructors assign, the value FindAttribute and RemoveAttribute use as their key. BakeTweakToLOD does the same stripping by hand, so it has to move to the same id to keep the two paths consistent.

I could introduce per-kind override ids that mirror the old structure. But the attribute is one class, and a second naming scheme would drift again. One shared constant next to the class keeps the writers and removers on the same key. For the multi-surface pass, the id member on MultiSurfacesConstraintAttribute goes by SubdMultiFacesConstraintId, so both the detection check and the PMO construction should use that name. Leaving one on the old name would make the check and the removal disagree.

I want to keep the existing structure as it is. The override removals stay as their own PMOs after each constraint removal, so undo granularity does not change, and the multi-surface PMO is still always constructed. A face or edge that has a constraint but no override should pass through harmlessly, as should a radial edge that carries its own copy of the override. Other places that still reference the old override attribute ids need a look, probably including the code that originally attached them.

A test should constrain a small mesh, attach tangency overrides to a face, an edge and a vertex, and give one vertex a multi-surface constraint. Then it should run the command on that selection and assert that FindAttribute with the shared override id and the multi-surface id returns null on every selected element. Undoing should bring each attribute back. A further run with no multi-surface vertices selected should confirm that the always-created PMO executes cleanly.